In sequential file storage, if a block that arrived out of order overlaps the point a later write flushes up to, its bytes past that point are never written. The download then stalls or leaves the file incomplete. Such overlaps should drain correctly.

When a write advances `_flushed`, the code scans `_pending` in key order and drops only blocks that end at or before the new flush point. A block that straddles `_flushed` is kept under its original key. The drain only reaches blocks queued at the flush point, and the comment itself says a block lying wholly below `_flushed` can never be reached. So the straddling block sits in `_pending` forever. It holds window space, and its tail past `_flushed` never gets written. One alternative is to teach the drain to look for straddling blocks. I would rather keep the drain's keyed lookup simple and normalise at the point of flushing.

So every block whose key is below `_flushed` becomes stale. For each one, I compute `keep`, the part of the block past `_flushed`. If it is positive, I copy that tail into a freshly rented buffer and queue it at `_flushed`. The exception is when a block already queued there is at least as long. If the existing block is shorter, I replace it, return its buffer, and take its length out of `_pendingBytes`. In every case the original buffer is returned and `_pendingBytes` is adjusted.

The test should write bytes 150..300 first and then 0..200, so the first block straddles the flush point of 200. It should assert that `FlushAsync(true)` succeeds and that the file matches the data byte for byte.